The UI integration tests only check that a position appears in the open-positions export and that a placed order shows up in the open orders. Nothing exercises what users actually do with those rows: cancelling one order or all of them, switching an order to market, closing a position and seeing it among the closed positions, or watching the account toolbar's balance and margin react to a trade. The export check also breaks once several EURUSD positions are netted into one row. End-to-end coverage of these flows is needed, against the real server, so regressions surface before users hit them.

Today the `Module<T>` helper always creates a module with empty parameters and the fixed `AccountId`. `PlaceForexOrder` always places a EURUSD order to open on that same account. That is enough for the two existing tests. The new flows need more. A processing module such as `CancelOrders` or `ChangeToMarketOrders` only knows what to act on through the `ModuleParameters` the open-orders screen hands to the shell. Closing a position needs an order that names the position and uses `ToClose` instead of `ToOpen`. So I'll give `Module<T>` optional parameters and an account. I'll give `PlaceForexOrder` an optional symbol, close-position id and account, with defaults that keep the current callers unchanged.

The export test asserts a row containing "30,000", but the open-positions grid shows one row per instrument. As soon as other tests leave EURUSD positions on the account, that row holds the net amount and the assertion fails. Instead of isolating every test, I'll compute the net of all EURUSD positions in `PositionsList` and look for a row that starts with `EURUSD;` and has the absolute net, formatted "N0" and quoted, as a field.

For cancel and change-to-market I want to drive the real buttons rather than call services directly, because the wiring between the grid's selection and the launched module is what breaks. The helper shows `OpenOrders` in a form, waits for the orders, selects all and clicks. Buttons become enabled asynchronously, so `Click` waits on `Enabled` first. Cancel-all is guarded by `_btnEnableCancelAll`, which has to be pressed first. The shell proxy has to record what it launches. I still need to confirm the fake keeps a `Launched` list of name and parameters, and probably add it. The test then checks the module name, checks that the placed orders are a subset of the passed `OrderIds` (other orders may be open too), and runs that module the way the shell would: it waits for its list view and presses `btnStart`. Completion is judged by polling `IPositionsAndOrdersCache` until each order is gone, with a 30-second cap. I place limit orders far from market (sell at 2.5, buy at 0.5) so they stay open until they are processed.

Changing a buy limit to market should leave a 13000 position, which I verify through a positions refresh on the cache.

Closing a position is harder. On the shared account the position sits under a net row, so I use a separate account, "1003/USD", where the only position is its own row. I select that grid row in the underlying `DataGridView` and click `_btnClosePosition`. For FX the client squares the position, so the launched module should be `ModuleNames.ForexCloseNetPosition`, carrying the row's `NetPositionId` and the account. Driving that ticket's UI is out of scope. Instead I place the closing trade it would send, naming `OpeningPositionId`, and then wait until `ClosedPositions` lists that id with amount 17000. Modules are shown in a real form because the grids only follow rows in view when visible.

For the toolbar I read the cash, account value, margin available and utilisation labels before and after a 200000 market buy. Cash must stay the same and margin available must differ. I avoid asserting exact amounts, since prices move.